Scaling with a drag handle that has only one screen direction breaks the scale. When the second screen direction is zero, the projection divides by zero, and the result becomes NaN or infinity. Single-axis scale drags should work, with the unused second direction simply adding nothing.

The drag handler projects the mouse delta onto ScreenDirection and onto ScreenDirection2. Each projection divides the dot product by the squared length of its direction, and the second result is added into transDirN. After that, 1 is added per axis so that a zero drag gives the identity scale. When a handle only scales along one axis, ScreenDirection2 is probably left at zero. The second projection then divides zero by zero, since the dot product with a zero direction is zero, and the NaN flows through transDirN into the scale factors.

The fix I prefer is to compute and add the second projection only when ScreenDirection2.LengthSquared is greater than 0. A skipped term is the same as contributing nothing. I keep the first projection as it is, because ScreenDirection is presumably always set for an active handle. A test should drag a single-axis handle with a zero second direction and check that the factors are finite. For example, a screen direction of (100,0) with a drag of (50,0) should give an X factor of 1.5.